When a player who has never saved a diamond count logs in and the game backs up its data, the backup records 0 diamonds. The game itself shows the remote-configured starting amount. The backup should record the diamonds the player actually sees, so that a restore does not wipe out the starting balance.

The method in UserEntry builds the gdata dictionary for the backup by reading each PlayerPrefs key. For "diamonds" it uses PlayerPrefs.GetInt with no default, so a fresh player with no saved key gets 0. The diamond count the game displays probably comes from a path that falls back to RemoteCfg's Diamond_Init when nothing has been saved yet. The backup therefore disagrees with the screen until the first save. The fix is to pass RemoteCfg.GetInt(RemoteCfg.Key.Diamond_Init) as the GetInt default. Writing the key eagerly somewhere else is another option, but it would touch the init flow, and this change is local.

It still needs checking that the displayed value really uses the same default, and whether other keys in this method have similar non-zero defaults. The leaderboard login test should pin down this case. At login the gameData backup is taken before the login reward, so it should hold bonus_fb_login 1 and the pre-reward diamond count, equal to Diamond_Init on a fresh profile. The balance shown afterwards is that count plus 20.